In the Joker and 16 Cards games, taking back a group bet leaves the seat believing it still carries that group's bet. Later undos, clears and rebets then act on the wrong bets. In 16 Cards, a cleared seat button also keeps showing its old caption. Both should reset fully.

In ButtonJJ's undo path, when the step being undone is a group bet, the seat drops its groupBetCount and refreshes the group balance through UIManager. It never trims parentName, the list of group names stacked on the seat. The list then drifts out of step with the count. The cleanest fix is to remove the entry at groupBetCount once the count has come down, which is probably the newest one. GroupButtonJJ has the matching job when a group clears its seats: there it should take out the last occurrence of its own name rather than trusting the position. The reset that hides the seat's chip overlay only handles GameJJ, which gets "Play". GameJJ16C has no case there, so its caption keeps stale text. It should be emptied, since 16 Cards shows no "Play" caption.

A test should stack a single bet and group bets on one seat, undo them one at a time, and check that the seat's count and group list shrink together. It should also check that rebet and double then reproduce the same bets. Clearing a 16 Cards seat should leave an empty caption, while a Joker seat still reads "Play".